The pseudo-control base class in AlveTra.PseudoInteractions exposes a full WinForms-style set of events: Paint, Click, MouseWheel, KeyDown, KeyUp and KeyPress, plus matching OnXxx raisers. Nothing actually subscribes to most of these, so the public surface promises behaviour that the host does not deliver. Please trim the class down to the events it really needs, so that the API is honest and easier to maintain. Keep resize, double-click and the mouse down/move/up events working as they do today.

Today the class declares events for Paint, Resize, Click, DoubleClick, MouseDown, MouseMove, MouseUp, MouseWheel, KeyDown, KeyUp and KeyPress. Each one has a virtual OnXxx method that only invokes the event with a null-conditional. Several of them look like placeholders copied from a real WinForms Control. They add public API that the host probably never routes into, and they make it harder to see what the pseudo-controls actually react to. The focus hook already goes through the OnFocus delegate, so focus handling does not need these events.

I am deleting the Paint, Click, MouseWheel, KeyDown, KeyUp and KeyPress events. I am also deleting the OnClick, OnMouseWheel, OnKeyDown, OnKeyUp and OnKeyPress methods entirely. OnPaint is the exception: I keep it as an empty virtual method. Derived controls most likely override it to draw themselves, and removing it would break those overrides. Only the event invocation inside it goes away. I could make the unused events no-ops or mark them obsolete, but that keeps the dead surface around. If no other file needs changing alongside this, outright removal is cleaner.

Before I finish, I still need to check the rest of the project for subscribers or overrides. Anything using `+=` on the removed events, or overriding OnClick, OnMouseWheel or the key methods, would fail to compile. That includes calls to `base.OnClick` and similar. A test, or at least a build, should confirm that Resize, DoubleClick and the three mouse events still reach their subscribers. It should also confirm that an overridden OnPaint is still called by the host.